Saving maintenance attachments does not work through the model's Add, Edit and Delete methods. They each point at a separate stored-procedure name in the [Erp.BusinessLogic] schema: one for post, one for put, one for delete. The rest of the data layer seems to expect a target the helpers can write to directly. As a result, attachment creates, updates and soft-deletes either fail or bypass the intended table. I want all three operations on maintenance attachments to write to the maintenance attachment table in dbo. The columns, values and WHERE conditions they send today should stay the same.

In this model class, Add builds a column list (fields), a values list (cols) and a "[col]=value" assignment string (values). It then calls Utils.I with the name [Erp.BusinessLogic].[spMaintenanceAttachmentPost]. Edit compares each property against the current database row and collects only the changed "[col]=value" pairs. If nothing differs it returns null. Otherwise it calls Utils.K with [Erp.BusinessLogic].[spMaintenanceAttachmentPut]. Delete builds a WHERE on [EntryID] and calls Utils.M with [Erp.BusinessLogic].[spMaintenanceAttachmentDel]. In all three, the first argument is just a string naming what to act on. The helpers build and run the statement from the fragments that follow.

The problem is that these three targets are procedure names, one per verb. The fragments handed over are plain INSERT column and value lists, SET clauses and WHERE clauses. That shape fits a table, not a procedure call. My guess is that I, K and M splice the first argument into INSERT/UPDATE/DELETE-style SQL, so a procedure name there cannot work. I still need to read those helpers to confirm how they use the name.

The fix I'm choosing is to pass the one table name, dbo.tbMaintenanceAttachment, to all three helpers. I'll leave every other argument exactly as it is. One option would be to keep the procedure names and create matching procedures, but that keeps three objects in step with the same column list, and the fragments would still be table-shaped. Another would be a shared constant for the table name, but the surrounding generated-style code inlines names, so I'll follow that. The where.Substring(5).Replace(" AND [IsDeleted]=0", " AND [IsDeleted]=0") call replaces a string with itself. It does nothing, but I'll leave it, since changing it is outside this task.

Edge cases stay the same. Edit still returns null when no field changed, and Delete still defaults entryID to "0" when it is empty. Add writes "0" for UpdatedBy, UpdatedOn and IsDeleted. I should check that dbo.tbMaintenanceAttachment has those columns and accepts 0 for UpdatedOn. I should also check whether any view or other caller depended on the Erp.BusinessLogic procedures, and whether the read path in this class uses the same table. A test should add an attachment and check that the returned DTO matches the row in dbo.tbMaintenanceAttachment. It should edit a single field and confirm only that column changes. It should also delete by EntryID and confirm the returned count and the row's resulting state.